When scheduling the morning or afternoon reminder fails, the app can still record that reminder as set, so a stale "set" state survives a failed attempt. A failed scheduling attempt should leave that reminder marked as not set, so the app reflects reality.

In this view model, each reminder step calls SendNotification, and a result of -1 ends the handler early. The time and ids are not saved, and the page stays open. But the early return leaves IsMorningReminderSet or IsAfternoonReminderSet untouched. If a reminder had been set before, or the flag was flipped earlier in the flow, the preference still says "set" even though nothing was scheduled for that slot. Probably the UI or later logic trusts that flag.

I'll clear the matching flag inside each -1 branch, just before returning: IsMorningReminderSet in the morning step, IsAfternoonReminderSet in the afternoon step. That keeps each failure local. An afternoon failure must not reset the morning flag, because the morning reminder may already be saved. A test should force SendNotification to return -1 for each step and check three things. The matching flag ends false. The other flag is unchanged. No time or ids are persisted.